The static playlist, whose items are chosen one by one, should sit on the same playlist foundation as the playlist over search results, so both grow, report growth and handle playability the same way. Today it is written against the older playlist base and its grow-position values, and does not fit alongside the search playlist.

Today this class overrides NotifyGrown with an IPlaylistBase sender and clears m_growPosition to PlaylistGrowPosition.none after a grow succeeds or fails. The shared base now implements ISmartPlaylist and reports a grow through NotifyGrown and NotifyGrowFailed, so the override has to take an ISmartPlaylist sender to match. The old "none" value gives way to Invalid, and I clear to Invalid in both the grown and the grow-failed paths. The shared base probably no longer declares IsPlayable as overridable, so this class declares it virtual itself; I still need to check that no other class overrides it expecting the old base member.

When new items arrive, their sectors are made unplayable. The loop now types each sector as PIStaticPlaylistSector, probably because the IPlaylistSector interface no longer exposes a settable IsPlayable. The cost is that a sector of any other type in PlaylistSectorList would throw at the cast, so I need to confirm this playlist only ever creates its own sector type. A test should check that after a grow, and after a failed grow, m_isGrowing is false and the position is Invalid. It should also check that Grown fires with this playlist as sender, and that every sector of a newly added section ends up not playable.